During EMV parameter download, if the device never answers a CAPK update, the download keeps going as if the update worked. A CAPK update that gets no response should be logged as an error, with the device details, and the download should report failure so the problem is visible and not silently ignored.

Right now, after calling UpdateCapkInfo on the EmvProcessor, the code waits on waitHandle for WAIT_TIME and discards the result. The only check afterwards is listener.IsDeviceBusy, which returns DEVICE_BUSY. The comment says "waitHandle timedout or device is busy", but a plain timeout is never detected. So when the device never answers, the loop carries on to the next CAPK as though the update succeeded.

I'll keep the boolean from WaitOne and, after the busy check, return UPDATE_FAILED when it is false. I log the error with formatted_device_info, which is probably already built earlier in the method. Keeping the busy check first matters: a busy device may also fail to respond in time, and that case should still be rescheduled instead of counted as a failure. Tests should cover three cases: a timeout with the device not busy returns UPDATE_FAILED and logs the error; a busy device still returns DEVICE_BUSY; and a signalled handle lets the loop continue.